The bird companion reads and writes its synced "away" flag through the raw string key "nc_away", repeated in several places. Other companion code names such values through shared constants. The same repeated literal makes a typo or a later rename easy to get wrong without anyone noticing. The flag should come from one shared definition that all companion code uses. Inside the flight steering code, a local named `dir` actually holds a velocity and should be renamed to match. Behaviour must not change.

Right now the bird script uses the literal "nc_away" three times. It reads it every frame next to ZLanded to decide which models to show. It sets it true after more than 3 seconds in the departure state, before switching to State.Away. It sets it false when the bird comes back, and then repositions behind the owner and returns to Follow. If any one of these spellings drifts from the others, the flag stops syncing between owner and clients, and nothing fails loudly. I'll point all three at a single constant, Companion.ZAway. Each call should keep its exact argument types, so the ZDO key string stays the same and existing saved or synced values still read correctly. If the constant were hashed differently, old worlds would lose the flag. I need to check that ZAway holds the same string "nc_away", and I'll also search the rest of the project for any other stray uses of that literal. Other files are getting the same kind of cleanup, with mode and speed constants and clearer local names.

In the steering helper, `dir` is not a direction. It is a velocity capped at distance divided by dt, with dt floored at 1 ms, or zero when the bird is within 0.01 of the target. It is then lerped into _vel at rate 3 per second. Renaming it to `wanted` matches the comment about "the wanted one". The math stays exactly the same. A test should confirm that landing and away visibility still toggles on clients, and that flight paths are unchanged.